On the unit screen, the message that tells the pupil about a mistake does not appear, so feedback on wrong answers is never seen. The unit screen should show that message along with Ritorna, Continua and the counter. The message should then go away again when the pupil leaves the unit.

Today p_schermo clears everything with scarica_tutto, places rit and the timer, and makes rit and continua visible before it resets attiva.errori_esercizio to 0. Nothing makes MainForm.messaggio visible, so the label that should carry the mistake text probably stays hidden even when its text is set. The simplest fix is to show it in the same place as the other unit-screen controls and to update the summary to match. Setting visibility each time an error happens would scatter the logic, and it would still leave the label hidden after scarica_tutto.

The other half is the exit path. InterventionMinusOne hides rit and continua, and it has to hide messaggio too, or the label stays on top of the menu. A test should check that messaggio is visible after p_schermo and hidden again after the return-to-menu routine runs. I am also tightening scarica_es so that the labels and picture boxes the builders set get reset, and so focus moves to continua before a focused control in extra is disposed.